The world scene's shared static state has cryptic short names such as ayz, aym, ayn, axs, axy, ie and kr. That makes code like the Teleporter's camera follow, landing shake and notice-box toggling hard to read and hard to check, even though the behaviour is fine. The wanted outcome is that these members carry descriptive names saying what they hold: part sets, target camera position, half view size, the notice box and shake duration. Callers and tests should read clearly, and behaviour must stay exactly as it is.

Teleporter reaches into WorldScene for several things. When it draws, it looks up its head art in the ayz array. When the local player's ship arrives or lifts off, it moves the camera target by setting aym and ayn to its position minus axs and axy. On landing it sets kr to 10, which is probably a shake counter, and it toggles isUpdate on the InfoBox ie. None of these names says what the value means, so anyone reading the teleport flow has to look up each field in WorldScene.

The fix is a rename-only pass: the fields become PartSets, TargetCameraX/TargetCameraY, HalfViewWidth/HalfViewHeight, NoticeBox and ShakeTicks. WorldScene also gets other renames at the same time, such as ChatBox, the version bytes, GetInstance and AddDamageText. I could leave the old names in place and add aliases, but that would keep two ways to reach the same static state. A straight rename is simpler and the compiler catches every missed use. Because these are public statics, every reference across the project has to move with them: the packet handlers, the tests and anything else that touches them. Any reference I miss will fail to build, so leftovers can't hide.

The logic has to stay byte-for-byte the same. That covers the conditions on type and isMe, the value 10 for the shake, and the camera offset arithmetic. The map test that follows the ship until isUp and PosY < 100 should keep asserting that TargetCameraY equals ship.PosY minus HalfViewHeight, now under the new names. That check pins down that the camera follow is unchanged.